Each test class (battle, skills, shop, bag) keeps its own copy of the helpers for reading list rows, row labels and pop-ups. The copies disagree on how rows are picked, and row-button clicks skip the in-frame handling that path clicks get. I want one shared, consistent set.

Right now BattleTests, SkillsTests, ShopTests and BagTests each carry their own helpers for list rows. ShopTests keeps only children ending in "Element(Clone)". The others keep any "(Clone)" child of the Scroll View, except BagTests, which keeps active children and ignores the name. Every copy clicks a row's button by calling UIButton.OnClick directly. GameScene.Click(string) instead wraps OnClick in InFrame, so destroys triggered by the click finish within that frame as in Unity. Row clicks miss this, so they can leave the scene in a different state from a path click.

I'll put shared helpers in GameFixture: rows filtered by "(Clone)", a row label reader, a row button click, and the pop-up check BattleTests had. For the click to go through InFrame, GameScene needs a Click overload that takes a UIButton, and Click(string) should route through it. Then I'll cut the local copies down to thin wrappers. Callers pass the full list path, so SkillsTests and ShopTests append "Scroll View". BagTests keeps its active-in-hierarchy filter on top of the shared rows. The shop lists now use the broader "(Clone)" match, so I still need to check that no other clone in those Scroll Views comes before the elements. The existing tests should pass unchanged. The pins I care about are row order and index 0 in each list, and that a row click which destroys a panel leaves it gone afterwards.